The ASPNET Capture Guard service cannot be paused. An operator who wants it to stop touching the capture folder for a while, for example to look at old capture files before they are cleared, has to stop the service completely and then start it again. It should accept Pause and Continue from the service host. While paused it should leave the folder alone. After Continue it should carry on cleaning as before.

Today the service only reacts to start and stop. The test harness's HostedService subclass exposes just Start and Stop, which call OnStart and OnStop. The service's initialization never sets CanPauseAndContinue, so the host would not even offer pause. I set CanPauseAndContinue to true next to ServiceName in the component setup. The service also needs OnPause and OnContinue overrides that stop and resume its periodic work, probably through the timers it already uses. That part still needs a careful look, so that a tick already in progress does not delete files after the pause.

In the harness I add Pause and Continue, but they only call OnPause or OnContinue when CanPauseAndContinue is set. That matches the host, which sends those commands only to services that accept them. A missing flag then makes the test fail instead of being silently skipped. The test first waits for ClientIP_List.txt to appear, so the service is known to be running. Then it pauses and writes a capture dated 30 days back. It sleeps 2500 ms and asserts the file still exists. After Continue it waits for the file to be deleted. That covers both halves: nothing is touched while paused, and cleaning really resumes afterwards.